Code that reaches the soft-motion profile manager through the injected provider can only see the basic profile-manager contract. It cannot read or set the primary project's current version, list the versions the profiles offer, or react when the version changes. Expose these through the shared, injected manager.

The injection bag declares SoftMotionProfileMgrProvider as an ISharedSingleInstanceProvider of ISoftMotionProfileMgr. That interface offers SetNewestVersion and IncompatibleVersion, but it has nothing for the current version, the available versions, or a change notification. The manager implementation already sets APEnvironment.SoftMotionProfileMgr.CurrentVersion, so callers need a richer contract. I am defining ISoftMotionProfileMgr2 to inherit from ISoftMotionProfileMgr. It adds CurrentVersion, AvailableVersions and a VersionChanged event. Because it extends the old interface rather than replacing it, existing consumers of the old interface keep working.

I am retyping the provider property to ISoftMotionProfileMgr2 instead of injecting both interfaces separately. A single shared provider keeps one instance and avoids two lookups that could drift apart. The static APEnvironment accessor has to change its return type to match. The implementing class must provide both sets of members, including GetNewestVersion, which returns null when no profiles exist. It is probably worth checking that the shared registration actually exports the new interface. A test should confirm that the injected manager resolves as ISoftMotionProfileMgr2 and that setting CurrentVersion raises VersionChanged.